The Files explorer's detail side now offers Details and Code lenses. In the Details lens, the metric tiles (lines, symbols, classes, functions) and the "depends on" / "needed by" lists do not render as proper cards and clickable rows. Each item should appear styled and, for links, let the user jump to that file.

The view's constructor only calls InitializeComponent. The new FileDetailViewModel exposes Metrics as FileMetric records and DependsOn and NeededBy as FileLinkRow items. Without an item template, the three ItemsControls named Metrics, DependsOn and NeededBy probably fall back to showing each record's ToString, which is useless. The metric needs an icon, colour, value and a localized label key. The link rows need to raise a reveal when clicked. I'm assigning FuncDataTemplates in code-behind, built by BuildMetricCard and BuildRevealLinkRow, and not writing XAML DataTemplates. That fits the pattern the new PathSegmentsView and SearchBox controls already use. It also keeps the reveal wiring next to the existing handlers in this file.

DependsOn and NeededBy share one template instance because their rows are the same type. Both builder methods still need to be written. They should bind to the data context and not use the unused factory argument, because the template is recycled across items. A test should check that each collection renders one card or row per item. It should also check that clicking a link row asks for that file to be revealed.